The test helper that builds a throwaway content root finds the real app's App_Data/Unbound.json through a hard-coded relative path. That path climbs four directory levels from the test binaries into 001_BlazorApp/src/BlazorApp, so it breaks if the output layout or the folder structure changes. The helper should instead find the data file wherever the app under test actually keeps it.

At present the helper builds a temp directory containing App_Data. It reads Unbound.json from the static `AppRoot`, which is `AppContext.BaseDirectory` followed by four ".." segments and then "001_BlazorApp/src/BlazorApp". It applies the `edit` callback, writes the result into the temp App_Data, and returns `factory.WithWebHostBuilder` with `UseContentRoot(root)`. The weak spot is that `AppRoot` encodes both the build output depth and the repo folder names. Meanwhile the factory already knows the app's real content root.

I'll ask the factory for it, via `factory.Services.GetRequiredService<IWebHostEnvironment>().ContentRootPath`. That needs the Microsoft.Extensions.DependencyInjection using. After that I'll drop `AppRoot`. It is internal, so I still need to check that no other test uses it. Touching `factory.Services` builds the default host, which costs a little but is harmless, and the derived factory is still a separate instance. A test should pin down that an edited Unbound.json copied this way still drives the page, as `UnboundShowsTheDataFile` and similar tests already do.